The version-check screen code is full of misspelled names that make it hard to read and search. There is a slider field spelled "Silder", a failure-message field with a stray "b" in its name, a local "Transfrom", and a coroutine called "hideHeathTips". There is also an empty explicit constructor, and several fixed Chinese tip strings are passed through string.Format with no arguments. Clean this up so names read correctly and the noise is gone, without changing anything the player sees or any behaviour of the update flow. It matters because mistyped names get copied and make grep unreliable.

VersionCheckMono drives the startup version check. It shows a loading box with a slider and tip, records package download failures, and switches UI states for announcement, update, download failure and install. Functionally it works. The identifiers are the issue. loadingBoxSilder is the Slider under "Loading/BoxLoading/slider". _strbLoadPackageFailed_msg holds the failure message next to _strLoadPackageFailed_code, and the extra "b" makes the pair look mismatched and reads like a bool prefix. SetServerListTip has a local loadingBoxTransfrom. The coroutine that hides the health tips after two seconds is hideHeathTips.

All of these are private fields, locals, or a private coroutine, so a rename is contained. I rename them to loadingBoxSlider, _strLoadPackageFailed_msg, loadingBoxTransform and hideHealthTips, and update every use in the same pass: the assignment in the failure callback, the string.Format that builds the "错误码" message, the Find<Slider> assignment, and the three slider touches in SetServerListTip. The one place I need to check is how hideHealthTips gets started. If anything calls StartCoroutine with the method name as a string, that string has to change too, or the coroutine silently never runs. A method-group or direct call would fail to compile instead, which is fine. The same goes for any Invoke, SendMessage or animation event that might name it. I'll grep the project for "hideHeathTips" before finishing.

The empty public VersionCheckMono() constructor does nothing. It can go without changing behaviour, because the compiler supplies an equivalent public parameterless constructor once no other constructor exists. Unity instantiating the component is unaffected. I'll confirm the class declares no other constructor.

Three tip assignments use string.Format on literals with no placeholders: "有新版本发布，快去下载吧", "下载完成，继续安装" and "下载版本包完成，正在安装...". With no arguments the output is the literal itself, so plain assignment is identical and skips a pointless call. I keep string.Format where it really formats: the version label "v{0}.{1}" and the failure message. The displayed text, including the full-width punctuation, must stay byte-for-byte the same.

I deliberately leave the logic of SetServerListTip alone. It only looks up "Container/ServerListTip" when serverTip is null, and it touches _loadingBoxTip and the slider without null checks. Restructuring that would be a behaviour change, and this work is meant to be rename-only. In the same spirit, the companion helper that builds number sprites gets only readability tweaks: dropping redundant (int) casts on char bounds and naming the centre variable. The char-to-int promotion keeps the same loop ranges, '0' through '9' and 'A' through 'Z' inclusive.

For verification, the project must compile, and a search must turn up no leftover old spellings, including in string-based coroutine starts. Behaviourally, the flow should be checked by hand or with a play-mode test. SetServerListTip should still hide the slider when progress floors to 100. A package failure should still show "msg(错误码：code)" with the right values in the right order. The update, install and installing states should still show exactly the same Chinese strings. The health tips should still disappear after two seconds.